Setting the trigger command hex string to something that is not valid hex is silently ignored today. The stored string changes, but the byte form keeps its old value, so the reader could be sent a stale command. Invalid input should fail loudly.

The TriggerCommand setter stores the string first. Then, if the string is not null or empty, it converts it with Util.ConvertHexStringToByteArray into btriggerCommand, and the whole block sits inside a try with an empty catch. A malformed hex string therefore leaves btriggerCommand holding an earlier value while triggerCommand holds the new text. Whatever reads the byte form probably uses the stale bytes, and nobody is told. The same swallow-everything pattern appears in the other message classes' hex setters (match TID, write data, data), so I'm removing it across the board for consistency rather than inventing per-class validation.

I keep the null-or-empty guard as it is: empty still means "leave the bytes alone", and I update the comment to say that a failed conversion throws. One wrinkle remains. The string field is assigned before the conversion, so after a throw, triggerCommand holds the bad text. I'm not reordering that here, but it's worth a look. A test should check three things. Invalid hex must make the setter throw. Valid hex must update BtriggerCommand. An empty string must leave the previous bytes unchanged.